The template builders behind MainWindow's lists live in a nested class named XamlClosure_1, with methods called Build_13, Build_35, Build_36 and so on. The names say nothing about what each one builds, so finding the code for the vendor card or its badge and bullet items means opening each method in turn. Give the nested class and its builders names that describe what they produce, so the window's template wiring reads clearly and the code is easier to navigate and maintain. Behaviour must not change.

In this file, the vendor card builder is Build_35 in the partial class XamlClosure_1. It creates a Border card and nests three ItemsControls. The replaced-devices list uses Build_36 for its items panel and Build_37 for each string item. The would-lose list uses Build_38 per string. The components list uses Build_39 per ComponentViewModel. From the numbers alone I can't tell which one is the wrap panel, which is the badge and which is the bullet. The doc comment already warns that the Binding paths resolve by name against the inherited DataContext. That is one more reason to make the structural names readable.

The class is partial, and the other parts are in sibling files. So I rename XamlClosure_1 to TemplateBuilders everywhere together, along with every Build_N definition and call site. In this file that means BuildVendorCard, BuildWrapItemsPanel, BuildBadgeItem, BuildBulletItem and BuildPluginItem. Elsewhere the Services field, CreateContext, and the static template properties such as VendorCards and FanCards have to point at the new names, and so do builders like BuildDeviceCard and BuildZoneRow. I am renaming in place rather than splitting the builders into new classes or rewriting them as XAML. That keeps the change mechanical and leaves behaviour exactly as it is. The string Binding paths such as "ControlledDevices", "YouWouldLose" and "Components" stay untouched, because they name view-model properties, not builders.

If one partial file keeps the old class name, or one call still names a Build_N, the build fails. That is a useful safety net, but I still need to check the files I'm not editing directly. A test or a smoke run should confirm that the vendor card still renders its three lists with the same items panel and templates, and that the window builds its templates without errors.